The settings code refers to the configuration file inconsistently. Some places spell out the path themselves, and this file names a local reader `PPDConfig`, the same name as the shared path. The volume value also takes a needless trip through a string and back before it is saved. Please tidy this up so every read and write targets one path, with unchanged behaviour.

Today `setToggle` opens `GlobalVars.PPDConfig` into a local `StreamReader` that is also called `PPDConfig`. That works, but the same name then means a path in one place and an open reader in another. The shared helpers `LoadConfig` and `SaveConfig`, and the songs-folder read in the main window, rebuild the path from `APPDATA` and the file name instead. I am switching all of them to the shared path and renaming the reader to `config`. That frees the bare name `PPDConfig`, which I use here without the `GlobalVars.` prefix. I still need to check that it resolves to the shared path in this class, for example through a static import, and not to some other member.

In the save routine, the volume is turned into a string, parsed back into a double and then cast. A plain `(int)` cast on `volumeSlider.Value` gives the same result, truncating toward zero as the comment says (29.7 becomes 29). I make the same change in the slider handlers.

A test should check three things. A slider value of 29.7 is saved as `volume: 29`. `setToggle`, `LoadConfig` and `SaveConfig` all use the same file. Loading the window still sets each toggle as it did before.